The view controllers and the code that uses them have an odd "VriSuf" suffix on field names. Examples are functionVriSuf, noTicketVriSuf, noMoneyVriSuf and InstanceVriSuf. The suffix makes the code harder to read and search, and it does not match the unsuffixed names such as loadFinish. The members should use plain names throughout. Every mediator that subscribes to these members should keep working unchanged.

The challenge task mediator attaches Prog_Function, Prog_NoTicket and Prog_NoMoney to the view's functionVriSuf, noTicketVriSuf and noMoneyVriSuf delegates in its init method. It detaches them again in OnRemove. RALREVANChallengTaskVController is having its fields renamed to drop the suffix, so these become function, noTicket and noMoney. This mediator therefore has to follow, or it stops compiling. The handlers and the order of subscription stay as they are. Only the member names change.

A plain rename is the right approach. Keeping the old names as aliases would leave two ways to reach the same delegate. It would also spread the suffix further. The same rename affects other mediators that subscribe to function, as well as the onPressFTableHead and oncoordinate members. It also affects callers of SSWYUIMask and SSWYUILoading Instance. Any other references in files I have not opened yet still need a search for "VriSuf" to make sure none remain. A build that compiles cleanly is the main check. A useful test would open and remove the challenge task view and confirm that the callbacks still fire and then detach.